Signing in with Facebook on an account that has two-factor sign-in goes wrong after the code is entered. The player is recorded as an account (username/password) login, not a Facebook login. Whatever happens to be typed in the login form's name and password fields is also saved as their stored credentials.

A Facebook login that fails, such as when the server cannot be reached and no body comes back, should not break the login screen or open the OTP panel. The usual connection notice should appear and the loading view should close. A Facebook login with a second factor should stay a Facebook login throughout.

When the first login step asks for an OTP, the handler stores the returned user id in uidLoginOtp and shows the OTP panel. This happens on both the account path and the FacebookLogin path. The TwoFactorSignIn handler then assumes the first step was an account login. On success it sets Database.Instance.typeLogin to Account and calls SavelLocalUser with inpName.text and inpPass.text. For a Facebook player, that is the wrong login type. It also saves whatever was left in the form, possibly a name typed earlier, as the local user.

The second factor itself has no way of knowing how the first step was made, so the screen has to remember it. I'll keep a typeLoginOtp field next to uidLoginOtp and set it in both places that open the OTP panel: Account in the account branch, Facebook in the FacebookLogin branch. TwoFactorSignIn then applies that stored type and saves the typed name and password only when the type is Account. I considered reading the type from the TwoFactorSignIn response instead, but nothing in that response as parsed here carries it. The screen already keeps per-step state like the uid, so this fits.

The FacebookLogin case also has a parsing problem. Anything without data counts as "needs OTP", and the result of JsonUtility.FromJson is dereferenced without a check. If the body is empty, the parse probably yields null and throws. If the server answers with an error and no data, the OTP panel opens for a login that actually failed. I'll require a non-null response with error 0 before showing the panel. Any other outcome falls through, and according to the comment I'm writing, WebServiceController handles it by hiding the loading view. That still deserves a quick look to confirm for this code. The same missing null check appears in the login ERROR branch around the error 111 captcha case, in TwoFactorSignIn, and in SignUp. I'll guard those too, so that an empty body does nothing rather than throw.

Some edge cases need thought. If a player starts a Facebook login that asks for OTP and then starts an account login that also asks for OTP, the later branch overwrites typeLoginOtp, which matches the uid it also overwrites. On a TwoFactorSignIn failure, the handler still does nothing, as before. Account logins with OTP keep their current behaviour of saving name and password.

The test should cover two things. First, with the API pointed at an unreachable address, clicking the Facebook button shows the notice "Kết nối không ổn định! Hãy kiểm tra lại kết nối mạng." and leaves nothing loading. Second, an ordinary Facebook login still reaches LMainGame with typeLogin Facebook. For the OTP path, use a two-factor Facebook account with a name typed into inpName beforehand. Enter the OTP, then assert three things: the home layer shows that account's name, typeLogin is Facebook, and the stored local userName is still empty.